The V64→V41 edit-flag conversion no longer agrees with the edit states the rest of the converters use. It still matches on states such as Added, Saved, MinusSaved, Dirty and Refreshed. The sibling converters (V52→V64, V40→V64, V64→V322, V64→V55) are being moved to one common set of states. Until this converter follows, it may fail to build against the V64 and V41 enums, or it may quietly turn real edit states into the default value. Each V64 edit state should convert to the V41 state of the same meaning, so records keep their added, deleted and error status across the conversion.

Today `GetEditFlag` is a `Select Case` over the V64 `EEditFlag`. It pairs Added, None, Saved, MinusSaved, Edited, Dirty and Refreshed with the V41 member of the same name. There is no `Case Else` and no final `Return`. Any value that matches no case falls out of the `Select`, and the caller gets the V41 enum's default, which is zero. So a stale case list does not raise an error at runtime. It just misreports the state of every record it misses.

The sibling converters are being aligned to the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those converters also referenced quite different V64 member names from one another before, for example NotEdited, Factory, ChangedID, Add and Delete. That is probably why this one is stale as well. I will replace the seven cases with one case per state in that set, each returning the same-named V41 member. This keeps it in the same form as its siblings. I still need to check that the V41 `EEditFlag` actually declares all seven names.

I considered casting the integer value straight across instead of keeping the explicit `Select`. The code here and in every sibling maps by name, and I have not confirmed that the two enums share underlying values. Keeping name-to-name cases means a missing or renamed member shows up as a build error and not as a silent remap. I am also leaving out a `Case Else` that throws. The siblings rely on the fall-through-to-default behaviour, and two of them document it in a comment. Changing that only here would make this converter act differently from the rest.

The other converters that handle V64 edit flags are being changed alongside this one. Any remaining converter or caller that still names the old members needs a look, because it will either fail to build or quietly drop states. A test should feed each of the seven V64 states through `GetEditFlag` and assert that it comes back as the same-named V41 member. It should also pin down what happens to a value outside those cases, so that a later change to the default is deliberate.